The BeamWorks PLX joined export writes a file name ending in ".btlx" onto each timber row, so rows say they went to a BTLX file when they were exported to PLX. The recorded file name should carry the ".plx" extension so the row's status and file reference stay truthful.

In the BeamWorks PLX exporter, CreatePartsJoined loops over the rows of a node. For each one it adds a product node, sets tdr.Status to "OK" and sets tdr.FileName to projectnr + "_" + onderdeel + ".btlx". The extension is probably copied from the Design2machine BTLX writer. The doc comment even lists the ".btlx" name as one of the three ways this method differs from CreateParts, which records a known wrong value as a feature. The plain BTL writer has the same kind of mismatch: it returns a ".btl" name but stamps ".btlx" on the row. That gets corrected to ".btl" alongside this fix.

The fix is to record ".plx" on the row and leave the return value, an empty string, as it is. I also trim the summary to the two real differences: the running counter numbering and the "Element NR" panel name. A test should run CreatePartsJoined on a small joined tree and check that every exported row ends with Status "OK" and FileName "P100_G1.plx".